Several names in the game scripts say the wrong thing, which makes the code harder to read. The touch loop calls its variable `ignoredTouch` even though every touch is read and stored. The manager's flower callback is spelled `OnFowerShot`. The timer snapshot is the unclear `sTime`. In the fade-and-scale behaviour, `increasementPerSecond` actually holds a per-frame amount. I want these named for what they are, with `OnFlowerShot` spelled correctly for anyone calling it. Gameplay, audio cues and input handling must behave exactly as they do now.

In the countdown update, the manager copies `_time` into `sTime` before subtracting `Time.deltaTime`. Each clap or near-end sound then checks that the old value was above a mark and the new value is at or below it. The comment already says this is "the value before this frame's subtraction", but the name `sTime` says nothing. `timeBefore` states the meaning directly, and the nine comparisons against 15, 14.5, 14, 13.5, 5, 4, 3, 2 and 1 read naturally with it. Only the name changes. Every threshold and every `>` and `<=` stays as it is, so each cue still fires once on the frame the timer crosses its mark.

In the touch handling, the loop over `Input.touches` names its variable `ignoredTouch`. Yet the code uses the touch's phase, its `fingerId` and its position to fill `_touches` and `_touchesPos`. The name suggests the opposite of what happens, so I'm calling it `touch`. The phase-to-state mapping stays the same: Began gives DOWN, Ended and Canceled give UP, and Moved and Stationary give PRESSED.

`OnFowerShot` is a plain typo in a public method. Unlike the two locals, renaming it changes the surface other scripts depend on. `FlowerBehaviour` calls it when a flower is hit, passing `_flowerOben.transform.position`, so that call site has to become `OnFlowerShot` at the same time. I need to search the whole project for any other callers. That includes string-based invocations such as `SendMessage` or `Invoke`, and event bindings serialized in scenes or prefabs, because none of those would show up as compile errors. If any exist, they need updating too, or the flower effect would quietly stop spawning.

While I'm here, `FadeOutAndScaleBehaviour` has a similarly misleading name. `increasementPerSecond` is computed as `_scalePerSec*Time.deltaTime`, which is the amount added this frame, not a per-second rate. `increment` avoids the false unit. The vector built from it and added to `localScale` stays the same.

I'm keeping this to renames on purpose. The repeated cue checks could be folded into a loop over an array of thresholds. The if/else chain on touch phase could become a switch. I'm leaving both alone because they would change structure in code whose timing and input behaviour players notice. This change should be trivially reviewable as meaning-preserving. Restructuring can come separately, if it is wanted at all. I'm also not touching the comments beyond what the names require. They still describe the code accurately.

The edge cases are mostly about references outside the compiler's reach. These are string or reflection lookups of `OnFowerShot`, and possibly other files that refer to these members in ways I still need to check. The locals are confined to their methods, so they carry no such risk. For verification, the behaviour that matters is unchanged. A test or manual pass should confirm four things. Each countdown sound fires exactly once per threshold, including when a large `deltaTime` jumps past a mark. Touch states and positions land in the same slots as before. Shooting a flower still spawns the dead-flower particles and the points at `_flowerOben`. Scaling objects still grow by `_scalePerSec` per second. The project should also compile cleanly with no remaining reference to the old spelling.